The project does not build. The designer code for the payment-selection form (frm_pagos_seleccionar, titled "Buscar Pagos") and several other forms refer to the theme settings class as welretec.color. That class, which supplies Default.Primary and Default.MetroStyle, actually lives in the welretec.Properties namespace, so those references fail to resolve. The forms need to compile again and keep their current look: buttons painted in the primary colour and the grid, buttons and form using the shared Metro style. This matters because nothing in the application can be built or run until every form resolves the theme settings.

In frm_pagos_seleccionar's designer code, InitializeComponent reads its theme from welretec.color.Default in five places. It sets Style on dataGridSeleccionarPagos, btnSeleccionar and the form itself from MetroStyle. It sets BackColor on btnCancelar and btnSeleccionar from Primary. The settings class named color sits under welretec.Properties, the same place the new language and terminal forms reach it from with a using welretec.Properties directive. Written as welretec.color, the name points at nothing, and the compiler stops on each of these lines.

One option is a using directive, but designer files are regenerated and normally carry fully qualified names. So I qualify each reference as welretec.Properties.color.Default, which matches how the other touched forms are being corrected. The frm_activar_licencia designer uses the same unprefixed form. Another form's designer keeps its global:: prefix and only gains the Properties segment, and I leave that style as it is. I am not going to move or rename the color settings class to satisfy the old path. It is generated from the project's settings, and other code already refers to it under Properties.

The change is purely name resolution. The values behind the settings stay the same. The buttons still use UseCustomBackColor with white text, and the sizes, locations, tab indexes and event handlers stay untouched. The one risk is the designer reverting the edit on a later save. Once the type resolves correctly it should serialize the qualified name, but I should still reopen the form in the designer and check. I also need to search the rest of the project for any remaining welretec.color. references, because other files in this batch carry the same mistake, and a single one left behind still breaks the build.

The main test is a successful build of the whole project. After that, opening Buscar Pagos should show the grid and both buttons with the configured primary colour and Metro style, the same as before. A quick check is worth doing: change the primary colour in settings and confirm btnCancelar and btnSeleccionar follow it. That shows they read the live setting and not a hard-coded colour.